Two problems with node layering. Setting a node's zLayer ignores the given value: every node ends up on the same fixed sorting layer name, and so do its renderer and children. Changing a node's zOrder after it has been added also leaves it at its old position among its parent's children, so the child order no longer follows zOrder. Both properties should take effect when assigned.

Right now the zLayer setter always stores the literal "1" in _zLayer, whatever value comes in. That same string is then written to render.sortingLayerName and pushed to the children, so the caller's layer is silently discarded. The fix is to store the value itself. The zOrder setter updates _zOrder and refreshes the sorting list with removeSortingList and addSortingList. It never touches the parent's _children list, which is probably ordered by zOrder only when a child is inserted through addChild. After a later change, the order is stale.

I'll add resortChild(INode child) to the parent and declare it on INode. The Spine node implements the same interface, so it needs the same method. The method removes the child and then scans backward for the last sibling whose zOrder is <= the child's. The child goes right after it, or at index 0 if there is none. Because of the <=, the child lands after siblings with an equal zOrder. If Remove returns false, the method does nothing. The zOrder setter calls it when parentExist is true, between removeSortingList and addSortingList. A test should change zOrder up and down, including ties, and check the resulting child order and that a layer value is stored as given.